The poker game class is hard to read and has a typo. The deal-spacing timer field is spelled "Trigget". Local names such as `bestCards`, `testing`, `temp` and `listl` say nothing about what they hold, and `bestCards` is actually the pool of available cards rather than the best hand. One local `Image` uses PascalCase. Both best-hand evaluators use a bare 5 for the hand size, and two small methods store a value in a temporary only to return it. I want these cleaned up with no change to how the game behaves.

This is a naming and readability pass over the poker class, and behaviour must stay exactly the same. The deal loop adds `Time.deltaTime` to `m_DealTimer`. When the timer passes `m_DealTriggetTime`, which is set to 1f at setup, it deals one player's two pre-flop cards and resets the timer. The field name has a typo, and a comment repeats it. I rename it to `m_DealTriggerTime` everywhere: the declaration, the initialisation, the comparison and the comment. It is a private field of this class, so I expect no other references. I still search the project to be sure.

In the coin-stack helper, the local `CoinImage` is the only PascalCase local in that loop. I rename it to `coinImage`, and its three uses go with it. The helper still adds the `Image`, assigns the sprite, parents the object to `chipPos`, turns off `raycastTarget` and reads the `RectTransform`, in the same order.

The two best-hand evaluators are where the names actually mislead. Each builds a list from the open cards and the player's pre-flop cards and calls it `bestCards`. That list is the pool of cards to choose from, not the best hand, so `availableCards` fits. The first evaluator gets five-card combinations from `GetCombinationsEn` and converts them through a list named `listl`. The second evaluator gets every subset from `GetAllCombos` and skips any subset whose count is not 5. Both then build a `PokerHand` named `temp` from an array or list named `testing`. They replace `Hand` only when it is null or strictly lower in `HandValue`, and the stored hand is built again from the same cards. I rename these to `holdsList`, `handCards` and `candidate`. I keep the strict less-than comparison and the second construction, so tie handling and the object that ends up stored do not change.

The literal 5 in both evaluators is the poker hand size. I want to use `PokerHand.HAND_SIZE` instead, because the combination size in one evaluator and the filter in the other should come from one place. The constant is probably already defined on `PokerHand`. Before relying on it, I check that it exists and that its value is exactly 5. A different value would silently change which hands are considered. If that happened in the second evaluator, every combination could be skipped and `Hand` would stay null.

`IsCheck` and the raise-cost method each store their result in a local and return it on the next line. I return the expression directly. The arithmetic and the comparison stay as they are: the owed amount compared `<= 0`, and the current bet plus big blind times the street multiplier minus the player's stake. The comments above both methods still describe the code correctly. Other oddities in the class stay out of scope, because this change is meant to be a pure rename and tidy.

Existing tests probably cover little of this, but a few would pin the behaviour down. With a fixed board and fixed hole cards, both evaluators should pick the same highest-valued five-card hand as before, and equal-value hands should leave the first one found in place. The second evaluator must still skip subsets that are not five cards. `IsCheck` should be true when the player's stake equals or exceeds the table bet. The raise cost should double the big blind on the Turn and River. Deal spacing should stay one player per 1f interval.